Several places in this relay utility cast a ComponentException to ExceptionUtil just to read its error code, and one place prepends an empty string to an already formatted string. These casts are confusing and may fail to compile or throw at runtime. Clean them up so error codes are read directly and formatted the same way.

Right now the cause-setting path, when argCause is a ComponentException, casts it first to ComponentException and then to ExceptionUtil before calling GetErrorCode. GetEncryptionMessage does the same with its already-typed ComponentException parameter. It is unclear why the ExceptionUtil cast is there. Unless ComponentException actually derives from ExceptionUtil, that cast is either a compile error or an InvalidCastException at runtime. Since the parameter or the `is` check already gives me a ComponentException, the natural fix is to call GetErrorCode on that type directly. I should confirm that ComponentException exposes GetErrorCode itself and does not only get it through ExceptionUtil.

SetCauseCode(int) prepends "" to the result of string.Format("{0:D5}", ...), which does nothing, so I drop it. The D5 zero-padding stays in both places, so 27 still becomes "00027". Negative codes format with a sign under D5, and that behaviour does not change. A test should check that a ComponentException with a small code produces a five-digit cause code. It should also check that GetEncryptionMessage still picks the right message when the code is EbEncryptionMessage.ErrorSignature and the method type is TypeSign.